After buying a skin, the purchase is not always saved. If the character's material reference is missing when the purchase finishes, the game skips saving, so the spent money and the unlocked skin can be lost on restart. Every purchase should be saved no matter what.

The purchase path hides the buy button, submits the achievement, calls EquipSkin, then refreshes the money display. EquipSkin calls gameStatus.SaveGameStatus only inside the characterMaterial != null branch, where it also sets the material and playerProperties.currentSkin.level. The existing comment says as much: it saves only when characterMaterial is set. So a purchase made while that reference is null changes the player's state in memory but never writes it. I'm moving the save call out of the null check so it always runs. I'm not adding a separate save in the purchase method, because EquipSkin is the single place that finishes a selection, and saving there covers any other callers too.

The null case still skips applying the material and the skin level, and I'm leaving that alone. I'll reword the comment to say the method equips and then saves. A test should buy a skin with characterMaterial set to null and check that the saved status shows the new money and unlock. Other callers of EquipSkin will now save every time, which is probably harmless, but they still need a look.